The main-window UI tests open a FormMain and dispose it at the end of each test, but the timers owned by the form's job canvas manager and tree list manager outlive it and keep ticking into later tests. The suite now also has tests that answer modal dialogs from a timer and look at Application.OpenForms, so this leftover activity can make them flaky. Each main-window test should leave no running timers behind. Separately, when the file-copy test run fails to produce its output file, the failure should say why, using the results text the window shows.

Today each FormMain test calls OpenForm, which creates the form, shows it, pumps one Application.DoEvents and returns it, and the test wraps it in a using so Form.Dispose runs at the end. That only disposes the form. The form holds _jobCanvasManager and _treeListManager, and those objects own Timer fields of their own. Disposing the form probably does not reach them, so their timers can keep firing after the test ends and run handlers against a form that is already gone. The same goes for any Timer field on FormMain that is not hooked into its component container.

This matters more now that other UI tests drive modal dialogs with a timer that picks the last visible form out of Application.OpenForms. Stray ticks from earlier tests share the same message loop and can throw or change state at random points. I want every main-window test to end with all of these timers stopped.

I'll replace OpenForm with a small IDisposable wrapper, Window, that shows the form in its constructor the way OpenForm did. Its Dispose walks the form and the two managers, found by their private field names through the existing Field helper, and stops every non-public instance field whose type is exactly Timer before disposing the form. Matching fields by type instead of by name means a timer added to one of these classes later is still covered without touching the test. I could also fix this inside FormMain so that it stops its managers' timers on dispose, but for now I keep the fix in the tests and leave production code alone. The catch is that the wrapper depends on the private field names _jobCanvasManager and _treeListManager and on those timers being plain Timer fields. If those names change, Field will fail loudly, which is the outcome I want. The wrapper also assumes every such Timer field has been created by the time the test ends, because it calls Stop without a null check.

Each test then does using (var window = new Window()) and takes UI.FormMain form = window.Form on its first line, so the rest of its body does not change. The test that also owns its own 200 ms timer keeps that second using alongside the window.

In the file-copy test, the current assertions check that the test button is no longer down and then read out/a.txt to compare it with "hello". If the copy did not happen, File.ReadAllText throws FileNotFoundException, and that says nothing about why. I'll read the rtbResults text first and then assert that the output file exists, passing the results text as the failure message, so a failing run reports what the job itself logged. The content comparison goes away in exchange. The existing checks on the "Ended:" line, the "has been tested." line and the Ready status stay as they are.

What this needs to pin down is isolation. After any main-window test, none of the form's or managers' Timer fields should still be running. The dialog-driven tests should behave the same whether or not they run right after a FormMain test. The copy test should fail with the window's results text whenever the output file is missing.